Level 7's boss lesson can get stuck on some deals. After the second taught swipe (5,6 to the right), the lesson moves to its next card, which gives the board back and should end on the player's next line. On some boards, though, the refill from the first taught line takes away the candies the second taught line needed. The taught swipe then makes no line, and the card never finishes. The lesson should still reach its final card and close on its OK button, whatever the refill brings. A regression test on such a deal is wanted.

In GamePlay, the swipe handler for the boss lesson accepts only the two taught swipes. At helpBossStage 1 it takes the 4,5 to 4,6 swipe. At stage 2 it takes 5,6 to 6,6, which moves the stage to 3 and calls boss.finish3Start4. For any other stage it returns false. Stage 3 is meant to give the board back: its card waits for a move by the player. But when the first line's refill pulls away the candies of the second taught line, the taught swipe makes no line. The handler still claims it and advances to stage 3. After that, every swipe the player tries returns false, so no move can advance the lesson to stage 4, and the card never appears.

The fix I'd make is to have the handler return true when helpBossStage is 3, so that stage accepts a free move and the next line can end the move and show the card. I could special-case the refill, or force the second line to exist. But the card already waits for a move, so letting stage 3 take any swipe is simpler and also covers deals I haven't found yet. The other stages keep their strict checks.

For the test I need a deal that shows the problem. So PlayLessonLevel gets an optional seed that defaults to the level. On seed 12, a refilled colour-3 candy forms a line with the two candies that fell to rows 3 and 4. The test plays both taught swipes and checks stage 3 and that one move was spent. It then swipes any line and checks stage 4. Finally it taps btnPurple on HelpBox2 and checks that the HelpBoss component is gone and the stage is back to 0.